The image tests don't check two failure paths. When loading a missing file, nothing confirms that the failure message names that file. Nothing confirms that the folder image source fails when pointed at a folder that doesn't exist. Both should be covered so regressions in user-facing error reporting get caught.

The missing-file test for ImageLoadTool only asserts that the run reports failure and that OutputImage stays null. A run could fail with a generic or empty RunStatus.Message and the test would still pass. A user facing that failure needs to know which path was wrong, so I'll also assert that the message contains "missing.png". I still need to check that the load tool builds its message from the path and doesn't just report an exception type.

In the folder-cycling theory, the source has already produced widths 10, 20, 30 and then looped or stuck. I'll point the same instance's Folder at a nonexistent subdirectory "no" under _dir and expect a failed run. Reusing the instance matters: a fresh tool would miss the case where cached file lists or iteration state survive a folder change and keep serving stale images. The two assertions use RunResult.Failure and RunResult.Failed, which is unclear. I need to confirm which member the Run helper actually returns for each tool.